The shared base class for the tool controllers is named after one of its subclasses (mesh errors), even though the infill, panel and cost-summary controllers also derive from it. Its members have unreadable names in some controllers and differently chosen names in others. The refresh override, the start and cancel helpers, the UI dispatch helper, the log handler, the status setter and the "updating" flag are all affected. I want the base and its members to carry one clear, consistent set of names in every controller. Behaviour must not change.

InfillController derives from MeshErrorBase. Its constructor wires a value handler on the view. When the view's value differs from ResourceStrings.gcz(), the handler disables the view, submits a RotarySliceJob through Workspace.omq with a log handler and OnSliceCompleted, and then calls an inherited method, __n8ed50e35cb657afa7f4cf72f. Otherwise it calls __ne1f259ca4ac153d5c11eeea6, which OnClosed also calls. The refresh override, __n3502f32d17759689b989e11b, acts only when Workspace.omp() is null. It sets the inherited flag uen, enables the view only when ong() is above zero, and then clears uen. The completion path dispatches through uep, sets the status through __ne5d893f0c4e4edb1ea07690b, and may activate a toolbar entry through __n4cdb907c5a85a67d814ed9ed.

The root problem is the base class, not this file. The name MeshErrorBase suggests it belongs to mesh repair, yet four or more controllers use it as their general tool base. Worse, its members are unclear. This file refers to them by opaque names, and the siblings use names of their own. MeshErrorController calls the refresh Recalculate and uses StopRepair, OnRepairStarted and InvokeOnUi. PanelController calls it UpdateControlState. CostSummaryPanel uses Recalculate. A reader cannot tell that these are the same hooks, and reviewing a refresh override means first working out which base member it overrides.

I could add readable wrappers in InfillController alone, but that would leave the base as confusing as before and add a second layer of names. The better fix is to rename the base to something neutral, BaseTool, and give each member one name everywhere. The names are RefreshState for the overridable refresh, StartRunning and CancelJob for the job lifecycle, RunOnUi for marshaling onto the view's dispatcher, OnLogMessage for the log handler, SetStatus for the status text, and isUpdating for the guard flag. The toolbar entry's method becomes Activate. All of these are pure renames, so every subclass and every caller in the project has to change at the same time. Because the refresh is an override, any subclass I miss stops compiling rather than silently losing its hook. That helps, but I still need to search for every caller of the old names.

The logic itself must stay exactly as it is. The omp() null check and the ong() > 0 condition stay. The flag is still set only around the enabling call. In the completion path, the scene command and the optional toolbar activation still come first. FinishInfillShowTip is still cleared and saved only when the dialog returns true. The status is still set, and the view is still re-enabled on every outcome. I also need to update the comment in the refresh method that names the flag, so it does not point at a name that no longer exists. The view-interface members with opaque names, such as __ncd0698ffb8c0c4add5b1f9b8 and __n01dd2bf68547b8142639eef3, belong to ISupportView rather than the base, so I leave them for a separate pass.

Some edge cases are worth keeping in mind. The refresh runs from the constructor before any batch event arrives, and it must still run there. Cancel is reached both from the value handler and from ClosedMessage, so both paths must call the same renamed member. The dispatch helper is passed the view cast to IUiDispatcher, and that cast stays unchanged.

A test should confirm that behaviour is preserved. When the value differs, the value handler should disable the view, queue one slice job and mark the controller as running. Otherwise it should cancel. With no session, refresh should enable the view exactly when ong() is above zero and leave the updating flag false afterwards. With a session, refresh should do nothing. Completion should always set the status and re-enable the view.